When restoring SharePoint content databases from the spbrtoc.xml catalog, the restore can pair the latest full backup with a differential taken before that full. That diff does not apply to the newer full, so the restore chain breaks. Only diffs listed after the chosen full should be used.

ExtractBackupedContDBInfo walks the backup history in catalog order and keeps one backupInfo per content database id. A Full entry overwrites FullDumpPath and a Diff entry overwrites DiffDumpPath, and the two are tracked independently. Suppose the catalog lists full A, then diff B, then full C. The result is C paired with B. B was taken against A, not C, so replaying it on C is wrong. The fix is to clear DiffDumpPath whenever a full is recorded. A later diff then sets it again, and a full with no diff after it ends up with no diff.

I considered comparing timestamps or backup ids at the end. Resetting in the same ordered loop is simpler, and it matches the "last wins" logic the loop already uses. A database that only ever shows up in diffs still gets a null full path, as before. What consumes a null DiffDumpPath probably needs a check to confirm it restores the full on its own. Tests should cover three orders: full-diff-full, which should give no diff; full-diff-full-diff, which should give the second diff; and diff only, which should give a null full path. I'll also update the summary comment to describe the new behaviour.